When the adventure view is shown again after its items already exist, the combined count of remaining adventure times comes out wrong, because only the first display adds up the per-category counts. Every call to Show should give the same correct total from the counts passed in.

In Show, one branch builds the three item data objects (vo, vo1, vo2) for hero, trap and treasure. Each carries a RightTime flag, and the accumulated `times` value is probably computed there from those flags. When that branch is skipped, probably because the cached items are already set up, nothing adds to `times`. The three items still get their individual counts through mCacheList[i].Init, so they look right while the total does not. I keep the RightTime flags from the setup path in a small bool array indexed the same way as mCacheList: 0 for hero, 1 for trap, 2 for treasure. In the other branch I add hero_times, trap_times or trea_times for each flag that is set. Rebuilding the data objects on every call would also work, but it repeats setup work just to read three booleans.

Watch the index mapping, since the parameters come in hero, trea, trap order while the items run hero, trap, treasure. If the setup branch has never run, the flags default to false and nothing is added. The flags are also never refreshed outside setup, which still needs a look. A test should call Show twice with different counts and check that the second total matches what a fresh setup would produce.